The player detail popup's reward list code carries redundant casts and explicit type arguments around instantiation calls, as do a few other list views. These produce compiler and IDE noise and clutter simple code. It should read cleanly, with no change in behaviour.

In the reward list builder, each branch clones a sample with GameObject.Instantiate and then casts the result with "as GameObject". If teamListItemSample and playerListItemSample are typed as GameObject, which I still need to confirm, overload resolution should pick Unity's generic Instantiate<T>, which already returns GameObject. That makes the cast a no-op. The same pattern shows up elsewhere: explicit <PlayerDetailOfferItem>, <InboxListItem> and <Toggle> type arguments that can be inferred, a ToList<Fixture>() that can be inferred, and a (float) cast on completedPercent that is probably already a float.

I am dropping the casts and type arguments rather than rewriting the calls, so the logic stays identical. One edge case matters here. If either sample field is actually typed Object, removing the cast will fail to compile instead of silently changing behaviour, so the build settles that question. Nothing at runtime should change: items that are not in the earned achievements list still get 0.3 alpha. A check only needs the project to build and both lists to render as before.